After a batch test is cancelled, the batch Test button stays disabled, so the user can't start another run without restarting. Separately, clicking the editor's Test or AutoFix while an editor test is still running throws, because a busy worker gets started again. Both should just work.

BgwBatchProcesserRunCompleted calls BatchPostTest only when e.Cancelled is false. That method handles the timing message, the button reset and opening the folder, so a cancelled run never re-enables btnBatchTest. I don't want to run BatchPostTest on cancel, because opening the output folder and reporting timing make no sense for an aborted run. The fix is a cancel branch that only calls UI.EnableElement(btnBatchTest). Whether other controls also need resetting after a cancel still needs a look.

In the editor, both BtnEditorTest_Click and the AutoFix handler call _bgwEditorProcesser.RunWorkerAsync unconditionally. A BackgroundWorker throws if it is started while IsBusy, so I return early in that case. For AutoFix the check has to come before _loadedBIR.AutoFix(); otherwise the data would change with no retest to match it. A test should cancel a batch run and assert the Test button is enabled, then double-click the editor Test and AutoFix buttons and assert nothing throws.